The viking controller script has redundant temporaries that make the combat and health code harder to read than it needs to be. A component gets pulled into a throwaway Component variable just to be cast back. A Vector3 is constructed and then immediately overwritten. In the three area-damage loops, the SimpleAiMunk reference is aliased and cast a second time before takeDmg is called. I want these spots to read directly and behave exactly as they do now: same damage, same sounds, same kill counting, same health-bar updates. Nearby scripts are getting the same tidy-up.

Right now the health-bar updates in VikingJoystickControle fetch the GuiBlood component in two steps. They store the result of GetComponent("GuiBlood") in a local of type Component and then cast that local with as into the GBlood field before calling Hit(health). The area-of-effect block declares LastEnemyClose as a fresh Vector3 and assigns closestEnemy.transform.position on the next line. The three weapon loops (the spin-axe one with range 5 and the two hammerDmg ones with ranges 15 and 3) each get script2 through GetComponent(typeof(SimpleAiMunk)). Each loop then copies script2 into a Component variable, checkCompScript. Inside the distance check it casts checkCompScript back into other_simpleAiMunk, which is only used to call takeDmg.

None of this is a bug. It is just noise. checkCompScript and other_simpleAiMunk always point at the same object as script2, and script2 has already been null-checked by the enclosing if. So calling script2.takeDmg directly is equivalent. The Component hop in the GuiBlood lines adds nothing either. Doing the as-cast on the GetComponent result directly gives the same value, including null if the component is missing. LastEnemyClose can simply be initialised with the position.

I'm keeping the string-based GetComponent("GuiBlood") and the explicit cast on GetComponent(typeof(SimpleAiMunk)) as they are. Switching to generic GetComponent would be a reasonable next step, but it widens the change. It would also need a check that the type resolves the same way everywhere these scripts compile. The goal here is only to drop dead intermediates. The GBlood field keeps being assigned, as it is today, because other code in the class may read it.

On edge cases: the GuiBlood loops behave the same as before. If a blood object lacks the component, GBlood becomes null and Hit throws, exactly as it would now. The enemy != null and script2 != null guards are unchanged, so the path into takeDmg is the same. The sounds played and the killCounter increment on a true return are untouched. LastEnemyClose still captures the closest enemy's position at that moment, before the loop over the other enemies runs.

The same kind of cleanup applies to the sibling scripts. ResourceLoader builds a new Vector3 from transform.position's components when it could pass transform.position. SimpleAiMunk passes a local i that is always 0 to updateScore. ScoreScript's initSpawnProcedure copies typeCounter, spawnOfType and type into temporaries before calling spawnNpc. I'll tidy those in the same pass. Since there is no behavioural change, the check is a play-through in each case. Spin-axe and hammer attacks on enemies in range should still deal damage and play the blood sound, and kills should still be counted. Taking damage should update every GuiBlood bar. The area-of-effect splash should still centre on the closest enemy.